The CT-BUS communicator class refers to its own base module type as `CTBUS`, a spelling that does not match the rest of the `MPEType` family (`CT_BUS_FULL`, `CT_BUS_GSM`, `CT_BUS_GSM_ONLY`). When it builds its default channels, it clears an `Opzioni` array rather than the channel's per-event array. The class should build against the current type and channel definitions without changing its behaviour. A base CT-BUS module should still get its 32 channels and 64 connections and still count as a communicator. Every channel should start with all of its event entries cleared.

This class models the CT-BUS module. Both constructors set `Tipo` to the base CT-BUS type. The `m`/`parent` constructor only calls `Class_Initialize_Renamed` when the source module's `Tipo` differs. The initializer picks the maximum channel and connection counts with a `Select Case` on `Tipo`, and the base and FULL types get 32 channels and 64 connections. It then creates the channels with keys like "N01", names them, and zeroes an array on each one for indices 0 to 254. The same type test appears in several other places: the pass that marks channels present up to `mNMAX_CANALI`, the pass that marks connections defined in area 1, `isTypeCombinatore`, and `StringaEvento`.

The problem is naming. Every one of those sites uses `modCE64.MPEType.CTBUS`, while the sibling members all follow the `CT_BUS_*` pattern. The base member is very probably `CT_BUS`, so these references do not resolve. The channel loop has a similar problem: it writes `.Opzioni(k)`, but the per-channel array indexed by event code is probably `Evento`. The loop's purpose, resetting every event slot of a fresh channel, only makes sense for that array. I still want to open `CCanale` and confirm that `Evento` exists, is indexable by a `Byte`, and covers at least indices 0 to 254.

I could add a `CTBUS` alias to the enum so this class compiles unchanged. That would give one value two names. Any `Select Case` that lists both names would be redundant, and future readers would have to guess which name is canonical. Renaming the references here to `CT_BUS` keeps the family consistent and matches how the other three types are already written on the same lines. For the channel array, pointing the loop at `Evento` is right because an `Opzioni` array on the channel would not be event-indexed anyway.

Some edge cases matter. The loop counter `k` is a `Byte`, and the upper bound stays at 254, because 255 would overflow when the loop steps past it. That bound must not drift while I am touching the loop. The branch where `m.Tipo` already equals `Tipo` must keep skipping initialization, so `AddCanale` and `AddConnessione` can still fill empty collections. For types outside the listed cases, both maxima stay 0 and nothing is created. Only the member names change, so each `Select Case` keeps exactly the same set of types.

Beyond this class, the rename has to cover every other reference to `CTBUS` in the project. Forms that list or create modules, and any serialization that maps type codes, probably refer to it too. A project-wide search should catch those. The enum's numeric value must stay the same, because saved configurations and the device protocol probably store it. The companion work in the form, which swaps bare `CTastiera(...)` calls for `CType(..., CTastiera)`, is the same kind of build cleanup.

A test should check several things. Constructing the class with only a parent should produce `Tipo = CT_BUS`, 32 channels keyed "N01" through "N32", and 64 connections. Each channel's `Evento(0)` through `Evento(254)` should be zero. After the presence and definition passes, every channel should be present and every connection should be defined in area 1. `isTypeCombinatore` should return true for all four CT-BUS types and false for another type. Finally, constructing from a module whose `Tipo` is already `CT_BUS` should leave both collections empty.